A translation package in data/locale that has no bundle for the current episode crashes the string lookup. The lookup indexes the bundles by episode prefix, and a missing key throws. Such a package should still translate what it can, falling back to its "UI" bundle, so that switching to a file-based language like French works in menus and any episode.

Both lookup methods in LocalePackage index the bundles dictionary directly with GameManager.Instance.CurrentEpisodePrefix.ToUpper(). The existing comment says this throws if no package has loaded or the episode is missing. A translation file loaded from data/locale probably carries only some episodes, or just UI strings. When the player cycles the language button onto that file and then sits in the menu or starts an episode it doesn't cover, the dictionary indexer throws KeyNotFoundException and the label never resolves. I'll use TryGetValue so a missing episode leaves episodeBundle null. Then I guard the source loop with episodeBundle != null, so no source gets looked up in a bundle that isn't there. The code after the loop, which should fall back to the "UI" bundle, still needs a look to confirm it copes on its own.

I could add an empty placeholder bundle per episode at load time. But the lookup is the single place the failure happens, and fixing it there handles any package shape, including one that hasn't loaded at all. Both methods need the same treatment. A test should switch to the French package, check that the menu shows "Quitter", and check that the choice survives a restart.